In the dorm scene, the hint-text routine counts dorms that are currently processing and dorms that are unlocked. It keeps those counts in variables named sum1 and sum2, so a reader can't tell which placeholder in the hint string gets which count. Rename them to say what they count, without changing behaviour.

OnTaskStart makes two passes. The first counts entries in RuntimeData.userData.dormDataList whose status is DataStatus.PROCESSING. The second counts dorms whose unlock condition holds: either no user entry matches datas[0], or the matching entry's level is at least datas[1]. Both totals are passed to string.Format with Str.txt_000012. Because they are called sum1 and sum2, the only way to check they go into the right slots is to read both loops. I will rename them processing and unlocked so the format call shows its meaning directly. This is purely a readability fix, in the same spirit as the renames in the handbill and ad-video code.

I am not merging the two loops or adding a helper. The conditions stay exactly as they are, including counting a missing user entry as unlocked and using >= on the level. The output text must not change for any data. A test can pin this by checking that, for a fixed dorm list, the hint string is identical before and after the rename.